Commands that read a multi-line text box line by line, such as overwriting the grid from the program text in the 2D geometry animation form, can count the wrong number of lines. A long line that wraps on screen may be counted as several. The count should match the actual text lines, as when "a", CRLF, "b" gives 2 rows.

Today vntLineNum comes from txtProg.GetLineFromCharIndex(Len(txtProg.Text)) + 1, and work is then filled from txtProg.Lines(i) for each index up to that count. GetLineFromCharIndex reports the display line the given character index falls on. If the box wraps long lines, which is probably possible here, that count can exceed Lines.Length, and the loop then reads past the end of Lines. Counting with txtProg.Lines.Length ties the bound to the same array the loop indexes, so the two can't disagree. Text ending in CRLF still yields a trailing empty element. Empty text now gives 0 rather than 1, so ReDim work(-1) produces an empty array and the loop does not run.

The same expression appears in many other forms, including frmGeoAnim3D, frmIntegralR, frmIntegralR3D, frmMatrix, frmFunc, frmFunc3D and frmFuncR, and they all get the same fix. Comments there that describe the old char-index counting, or that promise 1 row for empty text, need rewording. Tests should check three things: a wrapped long line counts as one row, "a" CRLF "b" gives 2, and empty text does not throw.